Several Exchange operations in the remote PowerShell worker do nothing today. PST export and import requests report success without being created, and request statistics come back null, so a progress poll never sees progress. Setting or removing a user photo, setting a signature and changing the mailbox type report success without touching the mailbox. Reading a photo or a signature always gives null. Each of these should make the real Exchange call and report what Exchange says back. Distribution groups should also get the same recipient-list and email-address handling that mailboxes already have.

Right now CreateMailboxExportRequest, CreateMailboxImportRequest, SetUserPhoto, SetUserEmailSignature, ChangeMailboxType and RemoveUserPhoto all return true without running anything. The two request-statistics methods, GetUserPhoto and GetUserEmailSignature return null. Callers can't tell a success from a no-op. A poll on import or export statistics sees null, which probably looks like "no such request", so it either stops too soon or waits forever. The class already has Run, GetOne, Cmd and Prop for other cmdlets, so each of these methods can make its Exchange call through those helpers.

Writes go through Run with the matching cmdlets: New-MailboxExportRequest and New-MailboxImportRequest with Mailbox, FilePath and Name, Set-UserPhoto with PictureData, Remove-UserPhoto, Set-MailboxMessageConfiguration, and Set-Mailbox with Type. Set-UserPhoto and Remove-UserPhoto get Confirm false so the remote session doesn't stop at a prompt. For the signature I pass an empty string when the HTML is null. AutoAddSignatureOnReply is sent only when includeAutoAddOnReply is set; otherwise I pass null. I assume Cmd skips null values the way the other callers rely on, but that needs a look. The auto-reply code in the other file passes null for StartTime the same way.

Reads use GetOne, and a null object means null back, which keeps the current contract for "not found". Request statistics are looked up by the identity mailbox\name. PercentComplete is parsed as an int, defaulting to "0" when missing. A non-numeric value would still throw, and I accept that since Exchange reports a number. Boolean signature flags compare the property text to "True". AutoAddOnReply is filled only when asked for. For the photo, I read PictureData straight from the properties as a byte array rather than through Prop, because Prop returns text. When the photo object exists but has no data, I return a DTO with null bytes.

For distribution groups I don't want copies of the mailbox helpers. MailboxRecipients and ChangeMailboxList only differ by cmdlet noun, so I'll give both a noun parameter defaulting to "Mailbox". That way existing callers compile and behave the same, and the group methods in the other partial file pass "DistributionGroup". GetMailboxEmailAddresses gets the same treatment. Its body moves into an internal EmailAddresses(noun, …) method, and the public method keeps its signature and calls it with "Mailbox". The alternative is a flag or a separate method per recipient type, and either one spreads the cmdlet name through more places.

Other parts have to follow. The base class in the other file should wire CreateMailboxExportRequest and the auto-reply methods through m_PowerShell instead of returning null. It needs FillDeclared for reading the auto-reply fields. The distribution-group DTO constructor should actually store its arguments. Callers that checked for null from these methods now get real results or real failures, so any code that leaned on the old always-true answers needs a look.

Tests should pin down several things against a mocked or recorded session. A missing request gives null statistics, and an empty PercentComplete gives 0. The statistics identity is built with a backslash. A null signature becomes an empty SignatureHtml. AutoAddOnReply is left out of both the set and the get when includeAutoAddOnReply is false. The photo cmdlets carry Confirm false. GetUserPhoto returns null for a missing user and null bytes when there is no picture data. The mailbox list and address helpers still issue Get-Mailbox and Set-Mailbox by default and the DistributionGroup cmdlets when that noun is passed.